The mask quality percentage in the per-frame label and the ratio returned by GetQualityScore repeat a float cast on maxQuality that does nothing. It makes simple arithmetic harder to read. I want it tidied up, with the displayed text and returned values unchanged.

The per-frame update writes "Current Mask Quality: " plus quality over maxQuality times 100 to qualityScoreForCarving. GetQualityScore sets a similar label and returns the ratio. Both casts quality to float and also casts maxQuality to float. Once the left operand is a float, C# promotes the divisor for the division anyway. So the second cast only adds noise, probably over an integer field. I'm dropping the cast on maxQuality and keeping the one on quality. The quality cast is the one that matters: if both operands were integers, the division would truncate to 0 or 1 before the multiply by 100.

This only holds if maxQuality is an integer or float type. If it were a double, the expression would widen to double, and the return in GetQualityScore would no longer compile. I'll confirm its declaration first.

A maxQuality of zero behaves the same either way: float division gives infinity or NaN rather than an exception.

Nothing else in the file needs to change. A quick check should pin down that the label still reads 50% and GetQualityScore still returns 0.5 for quality 5 out of 10.